In ChildDash, the local variable that carries the mapped direction is called dirAntiClockWise, though it often holds ClockWise. Its comment speaks of a ternary that is not there. Readers can misread how child placement works, so the name and comment should say what the value really is.

In the else branch, the code starts a local Direction set to AntiClockWise. It sets it to AntiClockWise when _dir is AntiClockWise and to ClockWise otherwise. It then passes that value to _triangle.ChildState, whose result feeds SetPosition and Rotate. The local is named dirAntiClockWise, which is wrong whenever it holds ClockWise. The comment above it mentions a ternary, but the mapping is an if/else. I'll rename the local to childDirection, since it is the direction used to pick the child state. I'll reword the comment to say it maps _dir to the same direction.

I could collapse the if/else into a ternary to match the old comment, or drop the mapping entirely. I'm keeping the control flow as it is so this stays a pure rename with no chance of changing behaviour. The same naming cleanup is going into other scripts, such as CloseMessage's parameter in PowerUp, and those are likewise renames only. No test should see any difference. Placement and rotation for both _dir values must come out the same as before.